The entity classes in the data access layer pass named arguments (revertToPK:, cleanupNonExisting:) when they detach a related entity in a navigation property setter. This stops the project from building under a compiler or language level that has no named arguments, which is probably what our build needs. The code should build there without any change in runtime behaviour. Setting a relation to null must still revert the foreign key, clean up what no longer exists, and raise the same property-change notification as it does today.

In this entity class each navigation property setter has a branch for when the incoming value is null. That branch first records whether a related entity was attached, by testing the backing field (_port, _userDetail, _incManStatus and so on) against null. It then calls the matching DesetupSync method with revertToPK: true and cleanupNonExisting: true. If something was attached, it raises OnPropertyChanged with the property name. The pattern appears eleven times here: CrewMedicalHistories, IncManClassification, IncManDetAccReports, IncManDetIncReports, IncManDetPassAccReports, IncManReportType, IncManStatus, UserDetail, UserDetail1, Port and Vesparticular.

The only problem is the call syntax. Named arguments are a language feature that an older compiler does not understand, so the file fails to build there even though the logic is fine. The fix is to pass the same two values by position.

I could raise the project's language version instead, but that goes against the aim of building with the stricter toolchain. I could also add parameterless DesetupSync overloads that call the two-argument form. That would add a second entry point to each relation method and spread the change further for no gain. Passing positional arguments keeps the methods and their signatures exactly as they are and only touches the call sites.

Position now matters where the name used to decide it, so I want to check the signatures of these DesetupSync methods and confirm that revertToPK comes before cleanupNonExisting. At these call sites both arguments are true, so even a reversed order would not change behaviour. Still, I will write them in declared order so the calls read correctly if someone later changes one of the values. I also need to make sure neither parameter has a default value that sits in a different position and would shift the binding. With two required bools there is no ambiguity.

This file is not the only place with the pattern. Other entity classes in the same namespace very likely use the same DesetupSync named-argument form in their setters, and those need the same treatment. I will search the whole project for "revertToPK:" and "cleanupNonExisting:". I will also look for any other named-argument or optional-parameter usage that the older compiler would reject, because a build with one leftover call still fails. The didEntityChange check and the OnPropertyChanged calls stay as they are.

The main test is a build of the project at the restricted language level, which should now succeed. For behaviour, I want a test that sets one of these properties, for example Port or UserDetail, to a related entity and then to null. It should check that the relation is cleared, that the foreign key field is reverted, and that PropertyChanged fires with the property name exactly once. It should also check that setting the property to null when it is already null raises no notification. Running that check on one relation with a singular name and one with a plural name, such as CrewMedicalHistories, covers the same setter pattern twice with little effort, since all eleven setters have the same shape.